The channel combo box lookup in the realtime monitor parses the typed hex value with its own copy of the rule RTMonitor uses: low 16 bits, empty counts as 0. The two copies can drift apart. Typed channel codes should resolve the same way everywhere.

At this point the lookup has already returned early if the text matched a list item. Otherwise it converts the text from hex with Convert.ToInt32, keeps the low 16 bits through BitConverter, and treats an empty box as 0. The comment says this mirrors RTMonitor, and RTMonitor.ChannelCode does the same work, but it is private. So there are two versions to keep in step. I'll make ChannelCode internal and call it here rather than keep a second BitConverter version. ChannelCode also handles a name found in the list, so the helper covers every case this method can reach.

The (short) cast gives the same low 16 bits as BitConverter, as long as the build doesn't turn on checked arithmetic. That setting probably needs a look. Bad hex input still throws, as it does now. A test should check that "8001" matches the item whose Value is "-32767", that an empty box matches 0, and that a plain small code like "10" finds its item.